Business services report the outcome of an operation by setting a bare 0 or 1 in the Status field of ResponseModel and ResultModel. This happens in the customer queue resolution, the customer merge, order and assignment bulk actions, participant and client maintenance, and customer save. The meaning of those numbers is implicit, so it is easy to misread them or get them wrong. Success and failure should be expressed in one shared, named way across the business layer, and callers should see exactly the same numeric values as today.

Right now, in the method that resolves a queued customer, there are two early returns with Status = 0. One is for "Queued customer not found." and the other is for "Select a master customer." when the status is not "Created" and the chosen customer does not exist. The transactional path returns Status = 1 along with the customer id. Other services do the same thing: the merge, the bulk order and assignment helpers, the Result wrapper, participant and client maintenance, and customer save. Each one hardcodes these literals. Nothing ties 0 to "fail" or 1 to "success", so every reader has to infer it from the message next to the number.

I'm replacing the literals with a Status enum in JALRINEX.Common, cast to int, and I'm adding that using to each business file. I'm keeping Status as an int on the models and not changing the property type. That way serialized output and any client checks on 0 and 1 stay untouched. The enum's Fail and Success members must map to exactly 0 and 1, and that needs checking where the enum is defined. The enum name Status also matches the Status property name inside object initializers, and differs only in case from the local string `status` used in this method. The cast `(int)Status.Fail` should still resolve to the type, but it's worth compiling to confirm there's no ambiguity. Tests should pin down that each failure path still returns 0 and each success path still returns 1, with the same messages and ids.